The C2388 and C2390 calibration fields do not come out in the SQL values the way C2392 does. A reading such as 12.345 should be written as 12.35 for all three. Otherwise the recorded calibration data is wrong or inconsistent.

Right now the setters for C2388 and C2390 format the incoming value and then call Truncate(2). C2392 already yields 12.35 from 12.345 in the existing RecordsSqlFieldsAndValues test. The single-argument call probably limits the string in a different way than a numeric precision and scale, so these two fields likely lose digits instead of being rounded to two decimals. I plan to switch both setters to Truncate(9, 2), a nine-digit value with two decimals. That matches what the C2392 output suggests. I am not adding special handling for these two fields. I still need to confirm how the two overloads of Truncate behave. The getters stay as they are, so "-9999" still maps to "NULL".

For the test, I will extend the existing CalRecord case instead of writing a new one. I will set C2388, C2390 and C2392 all to "12.345". The test then needs to pin both the field order (I4201, C2340_1, C2340_2, C2388, C2390, C2392) and the values, each ending in 12.35. That proves all three fields now agree.